The ring protection wizard rejects valid edits and reports misleading errors. When an existing protocol is re-verified, its own name and VLAN are flagged as clashes, because the checks cannot tell that this is the protocol being edited. VerifyProtocols keeps checking ports against other protocols even after the port combination has already been rejected, which piles up extra errors. The L3 port test is also inverted, so child data services are checked against the parent's ports in exactly the wrong cases. All three should behave correctly.

In VerifyRingProtection, wizardDataHandler.CreatedProtocol is set to null before DeserializeFromWizardData. That is right for deserialization, which should build the wizard data as a new protocol. But the field is never restored. CheckName, and the VLAN check that follows, then run with no created protocol, so an edited protocol collides with itself. Dropping the nulling would break deserialization. Instead I save the reference in a local, null it for the deserialize call, and put it back before CheckName. For a brand-new protocol the saved value is probably null anyway, so nothing changes there. Restoring it in a finally block is unnecessary because no exception path is involved.

VerifyProtocols calls CheckPortCombination and then CheckPortsForProtocols without looking at result in between. The comment even notes that this differs from VerifyRingProtection. Once the port combination fails, the second check only adds noise. Gating CheckPortsForProtocols on result.Success matches the other method, and the comment needs updating to say so.

In the data-service check, protocolHasL3Port is computed as Any(p => !(p is IL3Port)). The name and the intended meaning are "at least one port is an IL3Port", but the code tests for a non-L3 port instead. The fix is to drop the negation and correct the comment. Edge case: with an empty InsertedPorts list, both forms give false, so nothing changes there.

Tests should pin down four cases:
- Re-verifying an unchanged existing protocol reports no name or VLAN clash.
- A genuine duplicate name still fails.
- A rejected port combination yields only that single error.
- A protocol with only non-L3 ports no longer triggers the parent-port check, while one with an L3 port does.